The BES converter and OSD tests leave their working files behind. Each run creates a source file, a few megabytes or tens of megabytes in size, and often a converted `.wmv` or `.wma` output next to it. None of these is ever removed. This happens whether the test passes or an assertion fails. Over repeated local and CI runs, the temp directory fills with leftovers. Tests should clean up every file they create, even when they fail. The OSD preview test should also stop using a fixed pause that adds run time.

Three tests in this class create a source file through `Source(...)`: 1500000, 30000000 and 1000000 bytes respectively. The two conversion tests also write an output path made from the source path plus `.wmv` or `.wma`. The converter or the OSD wrapper is disposed by a `using` block. After it, the conversion tests read the files back for their final assertions. Nothing deletes either file afterwards. A failing assertion leaves them behind as well, and so does a passing one. The 30000000-byte source of the stop test is the worst of them.

The fix I want is a `try`/`finally` around each test body, with `File.Delete` for the source and, where there is one, the output. The reads that compare output to source have to move inside the `try`. Otherwise the `finally` would delete the files before the test compares their contents. I keep the `using` block nested inside the `try`. That way the converter or wrapper is disposed first, which should release any handle the graph still holds on the files, and only then does the `finally` run the deletes. The ordering is the same when an assertion throws inside the `using`: dispose runs, then the deletes.

I considered moving cleanup into a class-level dispose or a fixture that tracks created paths. The paths are local to each test, though, and `Source` is called with a different size each time. An explicit `try`/`finally` per test keeps the lifetime of each file visible where it is made. It also avoids adding shared state to the class.

Edge cases: the output may never be created, for example when the start call fails. `File.Delete` on a missing file in an existing directory does not throw, so the cleanup does not hide the real assertion failure behind an exception of its own. The stop test reads both files fully to compare a prefix; that stays as it is, just inside the `try`. The OSD test has no output path, so it deletes only its source.

In the OSD preview test there is also a fixed 200 ms sleep after `StartOSDWH`. Its comment says it lets the frames ask the entries for their text. The assertions after it check the return codes of `SetOsdFontInfo`, `ChangeVideo`, `SetOsdPosition` and `StopOSD`, not any rendered text. So the pause is probably not needed, and I drop it. I should confirm the test stays stable without it, since the wrapper's OSD code is being reshaped at the same time: `ChangeVideo` now goes through `UpdateOsd` with a rebuild flag. The expected codes there, `ErrorSuccess` for font 2, `ErrorOutputSettingOSDData` for font 3, `ErrorGenericCreate` for `ChangeVideo(1, true)` and `ErrorGenericStandby` once nothing is shown, must still hold.

The tests themselves should keep their current assertions unchanged: monotone progress ending at 100, a byte-identical copy, a stop with progress between 0 and 99, and a partial prefix written. What they gain is that each one leaves no source or output file in the temp directory after it finishes, pass or fail. A quick check after a run that the temp directory holds no new files from this class would pin that down.